In Block36Texture, the code that snaps a tile's Y rotation to a fixed angle is padded with throwaway temporaries. Each of the three snap sites copies the target into a float, the angles into another Vector3 and the quaternion into another variable before assigning it back. This makes a simple "set Y, keep X and Z" step hard to read. I want these snaps written plainly, with the tile's resulting rotation and the Placement flags left exactly as they are today.

Today each of the three snap sites reads transform.rotation and takes its eulerAngles. It then moves the value through newY, newAngles and newRotation before writing transform.rotation. Two sites use a targetY of 180 and one uses 1. None of the temporaries does anything. Assigning an int targetY to angles.y widens it to float implicitly. Vector3 and Quaternion are value types, so copying them into another local changes nothing. I can assign targetY straight into angles.y, set rotation.eulerAngles from angles, and write rotation back to transform.rotation. The behaviour stays identical, including keeping the current X and Z readings.

I could also write transform.eulerAngles directly, or pull the three sites into one helper that takes a target angle. A direct eulerAngles write is probably equivalent, but it is a different path from the quaternion round-trip. I'd rather not risk a subtle difference in how X and Z come back out. A helper would touch more structure than this cleanup needs, and the three blocks are short once trimmed. I'm leaving the RotationComplete[35] and ReverseComplete[35] assignments and their surrounding comments as they are. The comment noting that the branch re-snaps and sets the flag again every time stays too, because that behaviour is outside this change. A check worth keeping is that after each snap the Y angle equals the target, X and Z are unchanged, and the flag values match what they were before.